The UI tests leave some behaviour unchecked. One lookup dialog should keep its "new" button disabled and its value field hidden. The lookup opened from the posting entry's second lookup button should show its value field and label. The About dialog's product line should read "BudgetApp\nVersion: 1.0.0". The registration and File‑Exit tests currently start on a fresh program with no book. They should instead start the way a returning user would, with a book that has master data already open. Each simulated start should also behave like a clean new process.

The lookup test opens a DlgLookup, selects the first salary entry in listViewEinnahmen, and checks that buttonDelete is disabled. It never checks the state the dialog opens in. I want it to assert that buttonNew is disabled and textBoxValue is hidden, and I write that as a single Assert.False over the OR of the two, so both must be false. The opposite case has no test at all. The lookup reached through buttonLookup2 on the buchungEingabe1 control should show both textBoxValue and labelValue. I open it with Modal.Answer, read the visibility of both inside the callback, cancel the dialog, and assert afterwards. I read the values before setting DialogResult so the controls are still live, and I assert outside the modal handler as the existing salaryDeletable check does.

The registration and File‑Exit tests call Programm.Start(), which starts fresh and deletes the settings. That is the one state a returning user never sees. I first open a book with master data through Offen(Book.MitStammdaten()), close it with Programm.Beenden, and then call Programm.Start(neu: false) so the settings file survives. The program then starts as it would for someone who already has a book. In the registration test I also read labelProduct from the About dialog and pin it to exactly "BudgetApp\nVersion: 1.0.0". That covers both the name and the version format in one comparison. Before I rely on the newline, I still need to check how the label text is built.

Starting with neu: false makes earlier state matter more. Programm.Start already resets what a new process would begin with: the colour list, the lookup change listeners, and the start dialog. It does not reset Global.IdKonto, and that static probably still holds the account from the previous run or from an earlier test in the same process. So I add Global.IdKonto = 0 next to the other resets and extend the comment to say no book has been read yet. I prefer resetting it in Start over resetting it in every test, because every test goes through Start and the state it leaves behind then stays the same no matter the test order.

While I'm near the posting aggregation code, the summary for Quote is attached to the wrong method. It sits directly above the summary for the posting‑adding method, so there are two summary blocks in a row and Quote has none. I move it down onto Quote. That changes no behaviour.